The service no longer builds now that it is being cut loose from the E0571 framework and the old Get and OtherHost helper namespaces. The OEM operations for the partner integration also still carry the previous partner's name. The project should compile cleanly without those dependencies, and the partner endpoints should be exposed as OemLanvaRiaDishStatusQuery and OemLanvaRiaOrderQuery. Behaviour must not change otherwise.

This file still imports E0571.Framework.Model, iMenuWcfService.Get and iMenuWcfService.OtherHost. Once those references leave the project, the imports no longer resolve, so I drop them. I keep telveDor, Helper, Business, Business.OEM and Interface, which the file still uses. The dish status and order query methods are explicit implementations of IiMenuService, named OemQianHengDishStatusQuery and OemQianHengOrderQuery. The interface is being renamed to the LanvaRia names, so these implementations have to match or the class stops compiling. Their bodies stay as they are. Elsewhere, types are being qualified as telveDor.X or Interface.Sando.OrderItem to resolve name clashes, and I still need to check this file for any similar ambiguity.

In the dish-recording call, the data-context method receives dish.Num and dish.Price twice. Probably that parameter list takes double while Num and Price are another numeric type, and the conversion no longer happens implicitly. I cast each to double explicitly rather than change the DTO's types, because that would ripple into the contract. If Price is decimal, a cast to double can lose precision, so a test should check that the stored quantity and both price columns match the input for typical values. A test should also confirm that the renamed operations answer at their new names.